The Thickness and CornerRadius type converters used by the toolbar views read and write numbers with the machine's current culture. On systems where the decimal separator is a comma (German, French and so on), "1,5" splits into two values instead of meaning 1.5, and a value like 1.5 is saved as "1,5", which then reads back as something else. The same stored string therefore means different things on different machines. These converters should behave identically everywhere: commas always separate values and a period is always the decimal point. Round-tripping must give back the original value, matching the neighbouring converter that already does this.

Today, ThicknessConverter.ConvertFrom splits the string on commas and hands each piece to Double.Parse with CultureInfo.CurrentCulture. It ignores the culture argument, as the existing comment admits. Four parts feed the Thickness constructor, two parts give a symmetric thickness, and one part applies to every side. Any negative part falls through to FormatException. ConvertTo writes a uniform thickness with ToString(CultureInfo.CurrentCulture). It writes the symmetric case by string concatenation, which also formats the doubles with the current culture. CornerRadiusConverter copies the same pattern for its four-value and one-value forms, and for its uniform output.

The cause is a clash between a fixed separator and a culture-dependent number format. The comma is hard-coded as the list separator. Under a culture whose decimal separator is a comma, though, ConvertTo can emit "1,5" for a uniform 1.5. ConvertFrom then reads that back as a two-value thickness of 1 and 5. Even without a round trip, a string typed or stored on one machine parses differently on another. That is the opposite of what a persisted value format should do.

I will switch every Double.Parse in both converters to CultureInfo.InvariantCulture. Every ToString in the uniform and symmetric output paths gets the same treatment, including the concatenation in ThicknessConverter's two-value branch, which needs explicit ToString calls. The code suggests two alternatives. One is to honour the culture argument. That still leaves the comma conflict whenever the caller passes a comma-decimal culture, and it keeps the meaning of a stored string tied to whoever converts it. The other is to split on the culture's list separator, which makes the format itself vary by culture. The converter near line 947 already parses with the invariant culture and says so, so going invariant also makes the three converters agree. Its doc comment currently contrasts itself with ThicknessConverter, so it needs rewording to say it behaves the same way. The comments in both ConvertFrom methods that describe current-culture splitting also need rewriting.

On edge cases: with the invariant culture, "1,5" is always two values and "1.5" is always one and a half, whatever the thread culture. Double.Parse with only a format provider allows a thousands separator, which under the invariant culture is a comma. Since splitting on commas happens first, no piece can contain one, so this cannot confuse anything. Null and empty input, the negative-value rejection, and the value counts accepted by each converter all stay as they are. ConvertTo for a combination that is neither uniform nor symmetric still falls back to Thickness.ToString or CornerRadius.ToString, whose format these classes do not set. Whether that output reads back through this parser under every culture still needs a look, but it is a separate path.

Nothing outside this file should need changing for the fix itself. Strings that were previously saved under a comma-decimal culture, such as "1,5" meant as 1.5, will now read as two values. That is the intended, culture-independent meaning.

Tests should run with the thread culture set to a comma-decimal culture such as de-DE and again with en-US, expecting identical results in both. Under both cultures they should check that ConvertFrom of "1.5" gives 1.5 on all sides and that "1,5" gives the two-value thickness. ConvertTo of a uniform 1.5 should give "1.5". A symmetric thickness should write "Left,Bottom" with period decimals and convert back to an equal value. The CornerRadius one-value and four-value paths need the same checks, and negative input should still throw FormatException.